The bound fields in MagnetScript have misleading names. minXValue holds the right edge of the target box and maxXValue holds the left. minYValue is the top and maxYValue is the bottom. limitYValue is not a Y limit at all: it is the upper X clamp for dragging. The code carries comments that apologise for this, and anyone reading or tuning these values is likely to get them backwards. I want each bound named for what it actually is, so the code reads correctly without those warnings. The drag clamping, the box test and the screen scaling must behave exactly as they do now.

Start() scales six float fields through screenResolver. minXValue and maxXValue go through resolverX, and minYValue and maxYValue go through resolverY. Both limitXValue and limitYValue go through resolverX. In the drag path, movePosition.x is clamped between limitXValue and limitYValue, while Y follows the pointer. The script then checks whether the pointer is outside a box: x > minXValue, x < maxXValue, y > minYValue, y < maxYValue. Given the initial values (-0.45 versus -1.7, and 0.6 versus -0.9), the "min" fields are really the right and top edges and the "max" fields are the left and bottom. Two comments exist only to explain this inversion and the misleading limitYValue.

The problem is naming only. I could swap the values between the fields so that minX really is the minimum, but then I would also have to flip every comparison. That invites a sign slip and changes more than needed. Renaming to what each field means is simpler and keeps every number and operator in place. The new names are boxRightX, boxLeftX, boxTopY, boxBottomY for the box, and dragMinX and dragMaxX for the clamp. Each one states its role, and the warning comment on the box check can shrink to a plain note that the condition is true outside the box.

The resolver calls keep their axes: the box X fields use resolverX, the box Y fields use resolverY, and both drag fields use resolverX. That last one now reads as correct rather than suspicious, since both are X bounds. The comment in Start and the one above the Clamp call need their names updated. The fields are private and not serialized, so no inspector data is keyed to the old names. Other scripts probably don't reference them, but I'll confirm with a project search.

Behaviour should be identical. A useful check is to drag past each side and confirm X stops at the scaled -3.3 and 1.6. I would also check that pointer positions just inside and just outside each of the four box edges trigger the out-of-box branch exactly as before.